The reboot scheduling settings (delayed reboot pending, reboot after N seconds, will reboot in N seconds, last read reboot value, and start reboot before each write) only work for the IxnerenModBusGama project. That project is being retired, and these settings belong to SwitchG devices. Today a SwitchG configuration quietly ignores any value written to them and reads back false or null, so reboot scheduling cannot be used on SwitchG at all. SwitchG devices should keep and report these values and raise change notifications. Every other project should go on ignoring them as it does now.

Each reboot-related property in this class guards both its getter and its setter with one condition: the object is cast to Cfg_DeviceIxneren, and its BasedProject is compared to DeviceGenerator.E_Projects.IxnerenModBusGama. When that holds, the getter returns the backing field (_isDelayedRebootPending, _doRebootAfterSecs, _willRebootInSecs, _lastRebootInSecsReadValue, _startRebootBeforeEachWrite). The setters for DoRebootAfterSecs, WillRebootInSecs, LastRebootInSecsReadValue and StartRebootBeforeEachWrite store the value and call DoPropertyChanged with the property's name. When the condition fails, the comment says the getter returns false or null and the setter drops the value without notification.

The problem is that the gate names the wrong project. The reboot feature is meant for SwitchG, and IxnerenModBusGama is being removed from E_Projects. Once that enum member is gone, these comparisons will not compile. They have to point at SwitchG, which already exists in the enum. The same gate appears in ten places: the getter and setter of the pending flag and of the three seconds properties, and of StartRebootBeforeEachWrite. The explanatory comment above the first one names the project as well. All of them should change together so no property is left on the old project.

The repetition suggests pulling the check into a single private helper so the project only has to be named once. That would be tidier. For now I am swapping the enum value in place. It keeps the change small and easy to review, and it leaves each property's behaviour exactly as it is apart from which project passes the gate. A helper can come later if more projects need these settings.

Edge cases stay as they are. If the instance is not a Cfg_DeviceIxneren, the null-conditional cast yields null, the comparison is false, and the property behaves as switched off. That is unchanged. Dropping the enum member also shifts the underlying integer values of Mios, PRJT_LAN4B2_MINI and TurrisEurekaLongLife. If BasedProject is ever stored or sent as a number rather than by name, saved configurations could load as the wrong project. I still need to check how the project value is persisted before relying on this.

Other code may still refer to IxnerenModBusGama, for example project generators, UI selectors or serialization maps. Each reference has to be removed or moved to SwitchG, or the build will fail. Any saved configuration that names the old project by string will probably no longer parse to a known value. I need to decide whether that should fall back to Unknown or be migrated.

A test should create a Cfg_DeviceIxneren with BasedProject set to SwitchG and check two things. Setting DoRebootAfterSecs, WillRebootInSecs, LastRebootInSecsReadValue and StartRebootBeforeEachWrite should read back the same values and raise PropertyChanged with the matching names. Setting the pending flag should read back too. A second case should use a different project, for example SwitchBB, and confirm that reads return false or null after a set and no notification fires. A third case should use an instance that is not a Cfg_DeviceIxneren and confirm the same switched-off behaviour.